The RSF control has several faults. A file ending with a blank line makes the separation step fail for the whole run. It should instead send that empty line to the unknown-records log, with its line number, and keep the other records.

A CCAM code is accepted when it is only part of a line in ccam.ref, so truncated or blank codes are not reported. Only a code equal to a whole line should count.

Format descriptions written without whitespace between elements yield wrong fields. When a step fails, the reported error loses the original exception.

In the separation loop, the record type comes from Ligne.Substring(0,1). For an empty line, usually a trailing one, this throws, and the catch rethrows a ControlRSFException built from e.InnerException, which is null here. The run stops, and the real cause is gone. I want an empty line to take the same path as any unrecognised first character: it goes to rsfinconnu.log.txt and the result file keeps the valid lines. Every step's catch should also pass e itself as the inner exception so the chain stays intact.

The ccam, codeactersf and ghsght references are each loaded as one whole-file string and searched by substring. Any fragment of a longer line therefore matches. I will load them like nabm_ref, line by line through the List overload of InitRef, which clears the list first, and match the whole line. CCAM is optional, so a miss should stay non-blocking: the record is still counted ok, and the non-blocking counter goes up.

The format reader calls XDesc.Read() right after ReadElementString() and then MoveToContent(). ReadElementString already leaves the reader on the next node. With indented XML that node is whitespace, so Read is harmless. In a compact file, though, Read steps past the next element's start and the field description goes out of step. MoveToContent does not move when the reader already sits on content, so using it gives the same fields in both layouts. The other Read calls in that parsing block need the same review.

The tests should cover three cases. The first is a header, an A record and an empty third line: the result file keeps the first two lines, and the unknown log holds "[0000000003][]". The second is the full CCAM code against partial codes and seven spaces, checking ok and the non-blocking count. The third rewrites rsf_a.fmt with no whitespace between elements and feeds a valid A record followed by a short "A1". It checks that ValidFic still throws ArgumentOutOfRangeException and that the output file already holds the first, checked line.